In the map editor the camera controls are mixed up. Holding the move keys changes the zoom, while the mouse wheel does nothing. Keyboard panning jumps by a whole zoom's worth every frame, so its speed depends on the frame rate. Nothing stops the camera from drifting far off the map. The wheel should zoom, and the move keys should only pan, smoothly and at a steady speed. The camera should stay within the edited map's bounds, so the editor is usable on maps of any size.

`InitializeCamera` builds `moveLimitX` as (left, right) around `mapCenter`. `moveLimitY` is built the other way round: its first component is the top and its second the bottom. Nothing clamps against these limits yet, which is probably why the order was never noticed. I want to clamp `cameraFollowPosition` on both axes with `Mathf.Clamp`, which expects (min, max). So I first rebuild `moveLimitY` in the same order as X.

The keyboard move adds `moveInput` times `cameraFollowZoom.zoom` every frame. That is a large, frame-rate-dependent step. Scaling it by `Time.deltaTime` keeps panning proportional to the zoom level but steady over time. After the step I clamp x and y into the limits, then hand the position to `SetCameraFollowPosition`.

The zoom problem comes from `my()`. It returns the `Land.Move` vector, so whatever reads it, probably the zoom handling, reacts to the move keys. I make it return a vector whose y is `Input.GetAxis("Mouse ScrollWheel")`. The zoom then follows the wheel and no longer follows the move keys. I add a short doc comment because the name says nothing. `mz()` still reads Move as a float and needs a separate look.

A test should open the editor and press Move for a couple of frames, then check that the zoom is unchanged. It should then set the scroll axis for a frame and check that the zoom moved. A clamp check at the map edges would also be worth having.